In the ResourcesManager lookup methods, the local that holds the found item is called a generic `obj` both where it holds a GameObject prefab and where it holds an AudioClip. Rename it so each method says what it returns, without changing how lookups behave.

Each of the two lookup methods returns null early on some condition. Otherwise it walks its collection (`prefabs` or `sounds`), assigns each element to a local named `obj`, and breaks when the name matches. After the loop it returns that local only if it is non-null and its name equals the requested name. The logic is fine. The problem is that `obj` tells a reader nothing, and in the audio method it holds an AudioClip, which the name does not suggest. I'll name it `prefab` in the GameObject method and `clip` in the AudioClip method.

This is a purely local rename, so nothing outside these methods needs to change. The loop variable `go` in the sound method is also misleading, but I'm leaving it alone to keep the change narrow. Behaviour has to stay identical: for an empty collection or a name with no match the methods still return null, and for a match they return that element. Any existing lookup tests should pass unchanged.